The wrappers for the address-type size and name lookup in the ReklaBest DBA class are hard to read. GetName, GetSize and GetSizeAndName each use a buffer called only "_". GetSize and GetSizeAndName also pass the returned size through several throwaway variables before they hand it back. LieferantenLoeschen stores its result in a temporary only to return it. Please clean these methods up so their intent is obvious at a glance, without changing their signatures, what they return, or how they call the native library. That makes them easier to review and maintain.

Right now each of the three lookup methods first calls CheckDatabaseInitialized. It then declares a StringBuilder named "_", sets it to a 260-capacity buffer, and calls ReklaBestDBA_GetSizeAndName with a ref int, the buffer and the type. GetSize then copies num into len and len into lpMax before it returns. GetSizeAndName copies num into len2, then len2 into both len and size. None of those middle variables does anything, and the discard-style name "_" reads like something is being thrown away when the buffer is really used. In GetName the buffer's contents are the result.

The behaviour to keep is this: the same native call with the same arguments, the same 260 capacity, the initialization check first, and the same values coming out. So I keep num starting at 0 and the buffer at 260. I give the buffer a real name. In GetSizeAndName I call it nameBuffer, because the out parameter there is already called name. I return num directly or assign it to size. A simpler idea, such as having GetName and GetSize call GetSizeAndName, would also work. But I keep each method on its own direct native call so the change stays a plain readability cleanup and the call pattern stays the same. LieferantenLoeschen just returns the native bool directly.

No callers need to change, because no signatures change. Any test should check that GetSize returns whatever size the native call writes through the ref parameter. It should check that GetName returns the buffer's contents. It should check that GetSizeAndName fills both out values with the same data. Each method should still fail through CheckDatabaseInitialized when the database is not set up. Driving the native library in a unit test probably needs a real or stub DLL, so that part still needs a look.